When a plug-in's master page is looked up, the config file read should be the one the plug-in itself names, not a path the caller happens to pass in. It should sit beside that plug-in's own assembly. Otherwise each plug-in cannot control its own master page locations.

Today the master page lookup hands the caller's configFilePath to PluginLoaderHelper.GetConfigFile together with codeBase. It then reads MasterPageLocationsList from that file through AppConfig.GetAppConfigSection and PopulateMasterPageLocation. So the file consulted is whatever the caller supplies, not what the plug-in declares. I will derive the path from the plug-in instead, by calling PluginSettingsFetcher.GetConfigFilePath(codeBase). That probably resolves the config file name from the plug-in's own settings. Afterwards the configFilePath parameter may go unused in this path, so its other uses and callers still need a look. I am also leaving a note that, when started from the web, ConfigurationManager inside GetConfigFile can throw without a custom configuration, so the current directory has to be restored afterwards.

Resolving beside the assembly depends on turning the codeBase URI into a local path. The GetAssemblyFilePath helpers currently pick LocalPath only when the URI has a Host. For a drive-letter file URI that gives the raw Path instead of the local form. I am switching both helpers to check IsFile, so UNC and drive-letter paths both come out local, with %20 unescaped. The test should pin that GetConfigFile, given each of two plug-in assemblies in separate folders, returns a FilePath equal to that plug-in's own Pages.config.